A countdown text that is set to restart every time it is enabled (its once setting is false) does not restart when it is hidden partway through counting and then shown again. It stays stuck instead of counting down from the start. Players who see the panel again should see a fresh countdown beginning at the full number of seconds, as they would on first show.

In CTextCountdown, OnEnable calls Start(seconds) when once is false. Hiding the GameObject stops its coroutines, so the running timer dies without reaching the point where it would clear the counting flag. When the object is enabled again, counting is still true. Start probably treats that as "already running" and does nothing, so no fresh count begins. I should still check Start to confirm it guards on counting. The simplest fix is to reset counting to false in OnEnable, just before calling Start. Deactivating the GameObject always stops the object's coroutines, so no timer survives a hide, though disabling only the component would leave one alive. I prefer this to adding an OnDisable hook, because it keeps the reset next to the restart it enables.

The test pins down the behaviour. I add a second countdown, with seconds 2, format "{3}" and once false, alongside the existing one. I let about 1.1 seconds pass so it is mid-count, then toggle it inactive and active, and check that its text reads "2" right away. The existing countdown and its finished event must stay unaffected.